Two admin UI tests are fragile. The change-class test moves a student's continuous assessment to whichever other class happens to be listed first in the target combo. That depends on existing data, and the move can land in an unpredictable or unsuitable class. The photo-resize test clicks Main.Button1 through PerformClick, which probably does nothing while the button is hidden, so the photo form may never open. Both tests should drive the real flows deterministically.

In the change-class test, the target class comes from the first entry in frmChangeCAClass.cboToClass whose ItemData differs from ClassID, and it is then read back with DBCombo. Which class that is depends on whatever rows the database already holds. It may be a class another test relies on, or none at all if only one class exists. I will have the test insert its own class named "Adm2 " plus Tag with ISSHOW set to 'Yes' and read its ClassID. I do this before clicking mnuChangeClass because the form probably loads its combos on open. Then I select that ID in cboToClass by IndexOf. The later assertions against target now check a known class. I still need to check that the combo lists classes with ISSHOW = 'Yes'. Otherwise IndexOf returns -1 and the selection fails.

In the photo test, Button1 on the main form is hidden, and PerformClick probably does nothing when a control can't be clicked. The Form8 path is then never reached. Making the button visible would change the form under test. Instead I invoke Control.OnClick through reflection with EventArgs.Empty, the way the code itself raises the click. That needs System.Reflection's BindingFlags imported in this file, so I'll confirm it is. A comment marks why it's done this way. The test should then show that Form8 opens and btnResize runs on the student's stored image.